Clean up redundant code in the Views pages without changing behaviour. Right now there are needless ToString calls on strings, needless casts, and two-step assignments. These add noise and make the collection-date logic harder to read and maintain.

In this view, the catch block passes ex.Message.ToString() to DisplayAlert. ex.Message is already a string, so the call does nothing. Further down, the collection-date window assigns maxdate = (DateTime)mindate and then reassigns it with AddDays(2). mindate is used with AddDays directly, so it is probably already a DateTime and the cast does nothing. The two statements can become a single maxdate = mindate.AddDays(2). DateTime is a value type, so AddDays returns a new value and the result is the same. The Friday check that follows and the loop that pushes mindate forward stay as they are.

The same tidy-up applies to sibling pages. There, the MaxDate computation gets the same collapse, unused locals like index and date are dropped, a redundant nullable cast on COLLECTION_DATE goes, and Task.FromResult inside an async method is removed. A test should confirm that the computed maxdate and the alert text are unchanged.